The test harness cannot build the mechanics workshop screen or the upgrade skip modal the way the game expects. The workshop's VIP mechanic needs a sprite for each VIP level, and the skip modal needs a RectTransform to be placed. Both screens should set up in tests without failing.

This registration block already prepares several screen prefabs for tests. The VIP select window is built out, and the top garage row gets a FuelTimer. UIMechanicsWorkshopContext and UIUpgradeSkipModal get no setup at all. The workshop's mechanicTemplate probably indexes vipSprites by VIP level, so an empty or null array breaks it. The skip modal probably positions itself through its RectTransform, which a bare GameObject does not have. I will follow the same pattern of Prefabs.Screen with a setup lambda. For the workshop, I fill vipSprites with three 1×1 sprites, one per level from 1 to 3. That covers the levels without loading art.

It is worth checking that three matches the number of VIP levels the workshop reads. If a higher level exists, the index would run past the end of the array. The modal only needs AddComponent<RectTransform>. A test should open each screen and confirm it builds. For the workshop, it should also select a mechanic at every VIP level.